The claims page has no way for a traveler to send photos of a claim, such as damage or receipts. Customers need an entry on that page to pick one of their plans and submit photos taken with the camera or chosen from the gallery.

The claims page builds a vertical stack of buttons in PageContent. Their on-screen order is start claim, status, FAQ, claims support, then upload documents. The claims support button comes from CreateButton with an id and an image name, and its clicks go through the shared HandleButtonClick. Photo submission has no entry point. I'll add one more button built the same way: the id "chooseclaimpolicy", an image "submitClaimPhotos.png", and text from AppResource.TitleSubmitClaimPhotos. It goes last in the stack, and I'll update the summary comment to match that order. Reusing CreateButton and HandleButtonClick keeps the routing in one place rather than writing a separate handler like the one for the upload button.

HandleButtonClick probably needs a case for that id that opens the plan chooser, and that still needs a look. The resource string and the image asset have to exist. Tests should tap "claims", then "Submit Claim Photos", pick a plan, and land on SubmitClaimDocumentPage.